A daily chart opened from the quote windows' "show chart" menu misbehaves once live prices arrive. Instead of updating today's bar, it opens a new bar after the last history bar, even though the day has not ended. The result is an extra bar for the current day, and the oldest history bar is pushed out.

What is wanted:
- Each daily bar is dated at its day's end.
- Live prices move today's bar, which the chart may re-date by its latest price.
- No bar opens before its day is over.

The existing market-window test expects the wrong behaviour and should be changed to require this.

The daily chart test in MarketWindowsTests launches a chart through PTChartManager.LaunchChart and reads its bar dates. It checks that there is more than one bar, one per distinct day, in order. It then starts prices and waits until the last bar's date is later than the history's last. After that it asserts that the bars before the new one are the history's last ones, shifted because the oldest gives way. The test's own name, ADailyChartHoldsABarADayAndLivePricesOpenTheNext, enshrines that behaviour. The result of WaitFor is never checked; only the assertion afterwards would fail.

The cause probably lies in how bars are dated. If the history's bars carry an earlier stamp, a live tick that falls later in the same day looks like it belongs after the last bar, so the merge opens a new one. The chart changes elsewhere should date each history bar at its day's end. A tick during today then falls inside today's bar and only moves its prices. I take the test's side here: the test should state the intended behaviour, not the merge's old behaviour.

For the test, I assert that the history's last date lies after Date.UtcNow, which pins the end-of-day dating. Waiting for a later date no longer makes sense, so I wait for today's Close to change and assert the WaitFor result with a message, since silently timing out would hide the failure. That requires reading a column other than Date. I generalise BarDates into BarValues, taking a column name and keeping the same retry loop on InvalidOperationException and RowNotInTableException, because the merge runs on the price update's pool thread. BarDates becomes a thin conversion over it.

After stopping prices I check two things. First, every bar but the last equals the history's bars but the last, so no shift and no dropped oldest bar. Second, the last bar's date lies in the inclusive range from one day before the history's last date up to that date. The chart may re-date today's bar by its latest price, which would pull its date back from the day's end to the tick time, and that window allows it.

One edge case deserves thought: a run that crosses the end of a UTC day. A tick after midnight would legitimately open a new bar and fail these asserts. This is probably rare within the 20-second wait, but worth keeping in mind. I also rename the test to ADailyChartHoldsABarADayAndLivePricesMoveTodays and rewrite its summary to describe end-of-day dating.